The card package screen's setup code is hard to read. Each child lookup is written as a static helper call that takes the target object as its first argument, so the object being queried is buried inside a long line. This repeats dozens of times while the pack slots are built. I want these lookups to read naturally, with the object first and then the child path, matching how other Unity component calls read. Behaviour must not change: every pack slot should still show the same sprites, texts, prices, item IDs and hidden elements as before.

Today the setup routine finds the draggable panel and the pack template through `Extension.GetComponent` and `Extension.FindChild`, passing `this` as the first argument. It then loops over slots 1 to 20. For each listed pack it fills in a cloned object `aObj` through more calls of the same shape: the box sprite, the button's `UIButtonMessage` and `MItem` (with `mID = i + 10`), the title and word texts, the notes, the price label, and, for slots 15 and 20, hiding `Pic_2`, `Pic_3`, `Word_2` and `Word_3`. Nothing is broken. The problem is that every line starts with `Extension.`, and the receiver sits in the argument list. That makes it hard to see at a glance whether a text comes from `aObj` or from `aBtn`.

The fix I want is to call these helpers as extension methods: `aObj.GetComponent<TextMesh>("Word_1")`, `aBtn.GetComponent<TextMesh>("Word")`, `aObj.AddComponent<MItem>("Btn")`, `this.FindChild("Frame/Frame")`. This depends on the helpers in `Extension` already taking their first parameter with the `this` modifier, for both component and GameObject receivers. No other file changes here, so that is probably already the case, but I still need to confirm it before relying on it. I could instead wrap the calls in local helper methods inside this class. That would just add another layer, and it would do nothing for the other screens that use the same pattern. Extension syntax is the lighter choice.

The main risk is overload resolution. C# prefers an applicable instance method over an extension method. If Unity's own `GameObject` or `Component` type had an instance overload that accepts these arguments, the call would silently bind to Unity's method and skip the child-path lookup. For `GetComponent<T>(string)` and `AddComponent<T>(string)`, the built-in generic versions take no parameters, so they are not applicable and the extension should win. The non-generic `GetComponent(string)` also doesn't match a generic call. I will still check each rewritten call, including `FindChild`, to confirm it binds to the `Extension` method. The calls on the class itself need an explicit `this.` receiver, because extension methods cannot be called unqualified. That is why the first two lines keep `this`.

The receivers have different types. `aBtn` is a `UIButtonMessage` component, `aObj` is probably a GameObject, and `this` is the UI behaviour. The extension helpers therefore have to cover whichever of these types they covered before. The call forms map one to one, so if the static calls compiled against a given overload, the extension form should pick the same one.

Nothing else in the method changes. The text ID offsets stay the same (240000 for the title, 240100 to 240300 for notes, 240400 for the price, 240500 for Word_1), as do the colours, the button wiring to `PackEvent`, the collider centre, and the slot 15 and 20 special case. Other screens probably use the same static style too. Converting them is a separate cleanup, and it isn't needed for this file to compile.

A test, or a manual check in the editor, should open the card package screen and confirm that each listed pack shows the `Card_i` sprite and the expected title, notes, price and button text. It should confirm that the button's `MItem.mID` is still slot plus 10, that clicking still reaches `PackEvent`, and that slots 15 and 20 still hide the two pictures and two words. A successful compile alone is not enough proof, because of the binding concern above.